The day prayer tests cover creating day prayers and moving one to blessings. They do not cover editing an existing day prayer so that it belongs to a different weekday. I want an end-to-end check that an edit which changes the title and the day moves the prayer off the old day and onto the new one, so a regression there gets caught.

The day prayer tests already start from a phone on the week overview through `WeekOverview()`. They drive the screen by tapping visible text and ids such as "RightBtnImage" and "tv_select_day". In the flow I'm covering, the user opens Monday, picks "Pray for my family", opens the menu and chooses Edit. They type a new title into `et_title`, pick Wednesday and save. The confirmation "Your item has been added!" probably appears for edits as well. I'll wait for it and dismiss it with Ok.

A reordering of the list would not break a test that only checks that some text exists, so I'll read the overview rows instead. I'll take the quoted text from the lines marked `#topTv` or `#bottomTv`, find each day, and look at the row that follows it. The check is that "Family" now follows Wednesday and no longer follows Monday. Finally I'll open Wednesday and confirm the renamed title is shown. Together these pin down that the prayer moved rather than being copied, and that the edited title was saved.